When a record's nullable columns are cleared and saved, the stored result is wrong or the save fails. A null col1 or col3 is written as an empty string instead of NULL. col2 is formatted with the current culture, so on machines that use a comma as the decimal separator the generated SQL gets a value the database may reject or misread. Auditing a null col3 throws. Separately, loading a record that does not exist leaves its data reader open. Saves should store NULL faithfully and work under any culture. A missing record should not leak the reader.

The class builds its SQL by hand. Wherever a column's changed flag is set, it appends the column name to sqlColNames and a literal to sqlColVals. This happens in two similar blocks, probably the insert and update paths. Today each literal is always wrapped as N'...'. For col1 that means a null becomes N'', an empty string. For col3 the null-conditional Replace also yields N''. For col2, which is a nullable value type, string concatenation calls ToString with the current culture. A null col2 becomes N'', and a fractional value can pick up a comma separator. So the database never receives a real NULL for these columns, and col2's text depends on the machine's locale.

The audit branch for col3 has its own problem. It sets log_new_value from col3.ToString(), which throws a NullReferenceException as soon as someone clears col3 with auditing on. So the save dies partway through. Also, in the load method, the "Record not found" branch throws before sdrReader.Close() runs. The reader, and probably its connection, stays open until it is collected.

My fix is to branch on null in each value expression. A null emits the bare token NULL followed by a comma. Otherwise I keep the N'...' form. For col2 I format col2.Value with CultureInfo.InvariantCulture so the decimal point is always a period. col3 keeps its quote doubling, but only on the non-null branch, where the null-conditional is no longer needed. I could switch everything to parameterized commands, and that would be cleaner. But it means reworking how both methods assemble and run their statements. I'd rather keep the existing string-building shape and only correct what each column emits. For the audit value I use col3 ?? "", so the log records an empty new value rather than crashing. In the load method I close the reader explicitly in the else branch before throwing. That is the smallest change, though a using block or try/finally would be more robust later.

Both save blocks need the same edits, or insert and update will behave differently. I should also check the audit code for col1 and col2 to see whether it calls ToString on possibly-null values the same way. If it does, it needs the same treatment.

Tests should save a record with col1, col2 and col3 all null through both paths, read it back, and assert the stored values are NULL and not empty strings. Another should set a fractional col2 under a culture that uses a comma separator, such as de-DE, and confirm the value round-trips exactly. A col3 containing an apostrophe should still save intact. Clearing col3 with auditing enabled should complete, and the log should hold an empty new value. Loading a missing key should throw "Record not found", and a subsequent load on the same connection should still succeed.